The WaveCast stability icon mapping in the converters still uses the old WaveCastStability member names (Poor, Fair, Excellent). Those no longer match the AppLogic enum, so the UI fails to build. It needs to follow the current names and keep each level's glyph.

GetStabilityIconGlyph switches on AppLogic_Enums.WaveCastStability and returns a font glyph per level. It names Poor, Fair, Good and Excellent, with a discard arm falling back to "\uEF9A". The AppLogic enums have been renamed across the board. Related code now uses WaveCastApplicationState.ReadyForConnect, WaveCastPeerTrustAction.Trusted/Blocked/Removed, and WaveCastStability.None instead of Unknown. So the old stability names probably no longer compile. The fix I want is to rename the arms to Bad, Medium and Best, leave Good alone, and keep every glyph on the level it had. Poor maps to Bad, Fair to Medium, Excellent to Best.

I don't want to reorder the glyphs or turn this into a numeric lookup. The switch keeps the mapping explicit and fails loudly if the enum moves again. None (the old Unknown) still has no explicit arm, so it keeps landing on the "\uEF9A" fallback, and that matches what the connection view model resets to. The other view models and the license button need the same renames, which are being handled alongside. A small test should cover each stability value, None included, and check the glyph it returns. That way a later rename can't silently send a level to the fallback.